When a user selects a row in an estimate's minutes and uses "insert with replace" from the set manager, the row should be replaced by the chosen set, including its fields, and no new row should be added. Today this path is not covered by any test. The replacement reads the existing rows back from the estimate, and their values must be read in full for it to work. We want a test that opens the set manager on a set database and replaces a minutes row with a set. It should guard this workflow against regressions.

The helpers in SetManagerTests already do what a set-manager test needs. Pump runs the message loop for a while. TheProgram returns the program with the ribbon control table its windows expect. NewSetDatabase builds a .grp file holding REF1..REF3. SelectSet selects a set's row in the manager's workbook view. All four are Private Shared, so a test in MinutesViewTests cannot call them. I could copy them into that class, but then two copies of the database setup and the reflection-based selection would drift apart. Making them Friend Shared keeps a single version within the test assembly and exposes nothing outside it.

The new test in MinutesViewTests types a description into a minutes row and selects that row. It opens the manager with clSetManagement.OpenGroupManager on the new database, selects REF2 and clicks btnInsWithReplace. A timer answers frmKeepFields with "replace all" and lets frmInsertSetFollowUp close itself. The test then asserts that row 1 of the task carries REF2 and "Set number 2", and that no row 2 exists. The cleanup matters: stop the timer, close the manager and close the estimate window, even when an assertion fails.

Writing this test probably brings out problems elsewhere. GetRowInfo currently drops values when WithValues is False. The callers that reread rows about to be replaced pass False and still use the values. That needs fixing and documenting in the same effort. The SumGroupQuantities field also has to be present in both the field table and the schema. The helper changes themselves are only visibility widening, so behaviour stays the same.